Each night's sensor backup is saved under a name built from the alarm time in the current culture's default date and time text. The same night can get a different name under another regional setting, so earlier nights are not found after a culture change. The text may also contain characters that a file name cannot hold. I want the XML and PNG of a night named by its date alone, in one culture-independent form that sorts by date, and I want the lookup of earlier nights to find them under that name.

Today FileNameXML and FileNamePNG put `this._AlarmTime` into the name with a bare `{1}`, giving "SensorDailyItemsXML_<alarm time>.<AppNameWithBits>.xml" or ".png" in the backup folder. The loop that walks back over earlier nights builds the same text for `dtNewAlarm` and checks `File.Exists`. It stops once `iLastDays` drops below -31. Its own comment admits the flaw: names of different nights only match when they were formatted under the same culture. A bare DateTime renders date and time in the current culture's pattern. Under many cultures that includes separators such as ':' or '/', which do not belong in a file name. It also makes the lookup depend on whatever culture happens to be active.

My fix is to format the alarm time with an explicit `yyMMdd` and move it to the front, as "<yyMMdd>_SensorDailyItemsXML.<AppNameWithBits>.xml" (and .png). A fixed custom pattern drops the time-of-day part, which carries the problem characters, and the date-first layout sorts the backups by night in the folder. I considered keeping the old order with an invariant-culture full timestamp. The loop steps back by whole days, though, so it only needs the date. All three places that build the name have to use the same pattern, or the lookup goes blind again. Sharing one helper is tempting. For now I keep the loop's separate format string and update its comment so it no longer mentions culture.

Some edge cases remain. Two alarm times on the same calendar day now map to one file, so a second session that day overwrites the first. That fits a nightly backup, but it is a real change. Backups saved under the old names are not found by the new lookup, and I do not plan to migrate them. A custom pattern still uses the current culture's calendar for the year digits. Under a non-Gregorian calendar the year could probably differ, so I may want to pass the invariant culture explicitly. The delete prompt shows `FileNameXML` through `qDeleteXML`, so the user will see the new name there.

Two other things in this file have to follow the shared-state API as it now stands. The phase length used for `DT_WAKE` is read as `AppState.iniFile.Alarms[AppState.ActiveSetIdx].PhaseMinutes` instead of through a `PhaseMinutes` collection, in both wake-window calculations. The localized texts in the delete dialog come from `AppState.Language()` called as a method, for both `qDeleteXML` and `Title`. The `AppState.Ticks` stamp around that dialog is not touched here. I still need to confirm that `Ticks` maps onto the timestamp member of the shared state.

A test should fix a known AlarmTime and assert the exact FileNameXML and FileNamePNG text. It should then switch CurrentCulture to a few cultures and assert the names stay the same. It should also check that the name built in the earlier-nights loop for a given day equals FileNameXML of an item whose alarm falls on that day. Finally, a night saved one day earlier should be found by the lookup.